This form no longer builds against the current Filters and message libraries. Its import of Filters.Extractor.Filters and its reference to MessageAvailable.EnumMessage.CollectionAvecOu no longer resolve. The form should compile again, and still show the hotspot warning when an article is checked but no collection is selected.

Today the form imports Filters.Extractor.Filters with a plain using directive, as if it were a namespace. Elsewhere, FrontEndFilterComponent creates an instance with new Filters.Extractor.Filters(), and designers reach QuarantineState through it, so it is a class. A namespace using cannot name a class. I switch to using static, which keeps nested members such as QuarantineState reachable without qualification. Spelling out full names everywhere would also work but touches more lines. The sibling designer files are also being moved to QuarantineState names that probably exist (Yes, No), so this file should follow the current type shapes too.

The validation branch fires when vArticle.Checked is true and _CronArgsTFS.ListeDesCollection.Count == 0. It builds a VCtrlHotSpot on browse1 with MessageAvailable.EnumMessage.CollectionAvecOu, a member that probably no longer resolves. I pass the numeric message code 150994945 directly instead. It is unclear whether that value matches the old member, so I still need to confirm that VCtrlHotSpot accepts it and shows the collection warning. A test should check that this case still returns "" with the hotspot set, and that with a collection present execution goes on to set GeneralResyncAfterTraitment from vCheckBoxResync.